When the client runs its setup SQL scripts, insert_data.sql and insert_data_v1_7.sql, the readers opened on them are not reliably released. The files can stay locked or handles can leak, especially if reading fails partway. Each script file should be closed once it has been read, however reading ends.

Right now each script is opened with a StreamReader, sr1 for insert_data.sql and sr2 for insert_data_v1_7.sql, both decoded as Shift_JIS. Each is then read line by line in a do loop with ReadLine. Nothing guarantees that the reader is disposed if an exception is thrown while reading or while executing the split-on-GO batches. Any explicit Close further down is probably skipped on that path, so the handle leaks and the file may stay locked.

The smallest fix is to put each do loop under a using on the existing variable. That way Dispose runs however the loop exits. I'd rather not rewrite the declaration as using (var sr1 = ...) or reshape the loop, because leaving the open line alone keeps the change narrow. I still need to check whether a later sr1.Close or sr2.Close would now run on an already-disposed reader. For StreamReader that is harmless, but any other use of the reader after its loop would throw. A test should check that each file can be opened exclusively after its script runs, including when one batch fails.